The staff assets code has a Japanese comment marking the laser fallback, which most contributors can't read. The item setup loop also keeps throwaway locals for the name and description. The code should read cleanly in English, with no change in behaviour.

In the template-loading path, a comment in Japanese sits above the secondary lookup that calls Resources.Load on FallbackLaserItemPath. I'll replace it with an English note saying this is the fallback to the laser gun item's beam. Further down, the loop over item pairs stores ResolveName(pair.Key) and ResolveDescription(pair.Key) in locals called name and desc. Each is used exactly once, to set item.itemName and item.description. I'll assign the calls directly instead.

The ordering has to stay the same. itemName is set first, then itemNameLocalized is nulled so ItemAttributes.UpdateLocalization() doesn't overwrite the manual name, and the description comes after that. The one difference is that ResolveDescription now runs after itemName is set and the localized field is nulled. That only matters if it reads item state, which is probably not the case, but it's worth a quick check. In the plugin file I'm also dropping the redundant base. qualifier on Logger. A test should confirm that cloned staff items still show the resolved name and description.